Clean up small redundancies in the royalty funds business layer. A few assignments end in a stray extra semicolon. The article query checks the same ArticleType emptiness condition twice. A model factory uses a pointless "?? null" on PublishStartDate. Behavior should stay exactly as it is, with the code simply reading cleanly.

In the update path, the assignments of StatusObj and MetaContentType each end with a doubled semicolon. That is an empty statement: it compiles and does nothing, but it looks like a typo. In the query builder, the ArticleType filter tests !string.IsNullOrEmpty(queryModel.ArticleType) on both sides of an &&. It may have been meant to test a second field, but nothing nearby says which one. Guessing one would change filtering, so I collapse it to the single check the code actually performs. In the model factory, PublishStartDate = a.a.PublishStartDate ?? null coalesces a nullable to null, which is the identity, so I drop it.

None of this changes behavior, so there are no edge cases to handle. Existing tests on updating and on ArticleType filtering should pass unchanged, and that is what a test would pin down. Null or empty ArticleType still skips the filter, and a null PublishStartDate still maps to null.